The UI project does not build. Several views and controllers import `pl.com.lanvilia.merp.ui.helper.Helper` and `Helper.Enum` with plain using directives, as if they were namespaces, but `Helper` is a class. The files should compile, and their existing unqualified references to the helper's nested types should keep working.

In this file, `Helper` and `Helper.Enum` are both imported with ordinary using directives. `Helper` is a public class in the `pl.com.lanvilia.merp.ui.helper` namespace. A plain using directive can only name a namespace, so the compiler rejects both lines. `Helper.Enum` is probably a nested type of that class. The same mistake appears in many other UI files, and in some it also affects `coreCurrency` and `corePriceKind`. I could qualify every use, for example `Helper.AlgebraicSum`, or turn `Helper` into a namespace. Switching these directives to `using static` is smaller: it brings the nested types and static members into scope, so this file's call sites stay as they are.

The risk is new name clashes once several classes' members are in scope together. In one controller that imports both `Helper` and `Helper.Enum` statically, the `priceType` field now needs `corePriceType.AlgebraicSum`. So I need to check this file for any simple name that becomes ambiguous. Runtime behaviour should not change. The real check is that the whole UI project compiles cleanly.